Several syntax-tree cases in Vallavan.Syntax carry only a list of source positions. F# code cannot see them as union cases. FSharp.Core reflection reports no fields for them, so generic printing with %A, structural comparison helpers and anything built on FSharpValue.GetUnionFields lose their contents. Other syntax types are getting the same treatment so that F# can treat the whole tree uniformly. For each of these positions-only cases, F# reflection should report exactly one field, the position array, under the right case tag. It should also be able to read that field and rebuild the value.

This file holds a long run of nested case classes, each exposing a single public Item property of type ImmutableArray<Position>. The property is marked DebuggerNonUserCode and, per its doc comment, gives the caller no way to change the node. To a C# caller these look like ordinary classes. FSharp.Core, though, only treats a type as a union, and a property as a union field, when it carries CompilationMapping metadata. So GetUnionFields on one of these values gives nothing useful, and %A formatting cannot show the positions.

The cause is missing metadata, not wrong behaviour. FSharp.Core looks for properties tagged with SourceConstructFlags.Field plus the case tag and field index. It first looks on a nested class named after the case and, failing that, on the union type itself. Each class here has exactly one field, so each Item gets a Field mapping with index 0 and its own case tag. In this file the tags run consecutively from 73 up to 91, one per class. That means each number has to match the tag the union actually assigns to that case, and I need to check this against the union's tag numbering rather than trust the order the classes appear in. An off-by-one here would silently attach positions to the wrong case.

I could instead write a custom reflection layer or a dedicated printer for these types. But the point is for existing F# tooling to work unchanged, and that tooling reads only CompilationMapping. Adding the attributes in place is the smallest change that makes FSharp.Core agree with the C# shape. The attribute types live in Microsoft.FSharp.Core, so the file needs that using. The other syntax files take the same approach with the SumType, UnionCase and Field attributes.

One edge case deserves care. FSharp.Core finds a case's fields on the nested class only when that class bears the case's name. For several unions elsewhere (ControlChange, ReportLabel, ReportLayout, Key, XmlPortNode) the class name differs from the case name, and those get an internal property on the union type carrying the same Field mapping. For the classes in this file I am relying on the class name matching the case name, and I need to confirm that for each of them. Any mismatch would need the same union-level property. I also need to make sure the union type here carries the SumType mapping and its constructors carry the UnionCase tags 73 to 91, or the Field attributes are never consulted. The cases below 73 probably need the same field treatment and should get a look too.

Beyond this file, every other union in the syntax tree has to be annotated consistently. A single unannotated type inside a tuple field is harmless, but a union that F# cannot recognise would break recursive printing partway down the tree. Nullary cases need no Field attribute, just the UnionCase mapping on their getter, as Statement's StmtEmpty now has.

A test should build a value of each case from 73 through 91 and call FSharpValue.GetUnionFields. It should assert that the case info's Tag equals the expected number and that the field array has length one and holds the same ImmutableArray<Position>. FSharpValue.MakeUnion on that case info and field should produce a value whose Item equals the original positions. A %A rendering of a tree containing one of these nodes should include its positions rather than failing or printing an empty case.